The named-pipe host setup for the user notification service goes through a needless local alias of the binding's security object, and it spells out fully qualified type names. That makes a short block harder to read. It should set the same security options directly and plainly, with no change in behaviour.

Right now the code builds a NetNamedPipeBinding with NetNamedPipeSecurityMode.None. It copies binding.Security into a local, security_wrapper, and through that local sets Mode to Transport and the transport ProtectionLevel to EncryptAndSign. The local adds nothing, because it refers to the same object as binding.Security. The System.ServiceModel qualifier on the mode enum also adds nothing, since the constructor call just above already uses the short name. This belongs to a wider cleanup of pointless temporaries, like the ones in the proxy details constructor and the rule matching code, so I'm handling it the same way.

I'll assign through binding.Security directly and keep the full System.Net.Security qualifier on ProtectionLevel, because I haven't checked whether that namespace is imported. The constructor argument of None still gets overridden by the later Transport assignment, as it does today. I'm not changing that. The ReceiveTimeout, the address and the endpoint registration all stay the same. A test should confirm that the endpoint's binding reports Transport mode with EncryptAndSign and that a client can still connect to the notification pipe.